The stage classes each read the "ArchiveItem" PlayerPrefs string into a local with a different, unclear name. In this file it is the awkward `@string`, in others `strKaidanFlg` or `ArchiveItemData`. A few other identifiers are misspelled or inconsistent too. I want consistent, descriptive naming across the stage classes so they read alike, with no change in behaviour.

When the futa1 lid is first opened, this code sets `bFuta1Open` and reads PlayerPrefs "ArchiveItem" into a local called `@string`. The verbatim-identifier escape is legal C#, but it hides what the value is. The code then checks "EDKaihouShow", `bArchiveItem3b` and the character at index 5 to decide whether to show and layer the "kakusiItem" sprite. Stg5 and Stg6 do the same lookup with different local names. The fix is to give all three the same name, `strArchiveItem`. Only the name changes. The Substring offset, comparisons and side effects stay exactly as they are.

The same cleanup covers `iKitenCount` in Stg2, whose field declaration and every use must be renamed together. It also covers the `moveViewEndOption` parameter in Stg3. I should check that the base declaration uses `iBgNo` so the override matches in name. The parameter's name doesn't affect overriding, so this is cosmetic, and the rename affects nothing outside. A test only needs to confirm that everything compiles and that the hidden item still appears under the same flag conditions.